Tree colliders are switched on and off by how far the player is from the ColliderManager object, not from each tree. So every tree toggles together, and trees near the player can lose collision. Each tree's collider should be enabled or disabled by the player's distance to that tree.

Today the loop over allColliders works out `distance` once per iteration from player.transform.position minus this.transform.position. That is the manager's own position, so the value is the same for every collider. The `distance > distanceThreshold` check on "Tree" colliders then gives the same answer for all of them, and trees are culled as one block. The fix is to measure from collider.transform.position instead. I will move that calculation inside the `collider != null` guard, because it now reads the collider's transform and must not touch a destroyed one. The null-player case stays as it is: distance keeps its last value, or 0 if no player was ever found, and trees stay enabled. I will keep the Sqrt of the SqrMagnitude as it is.

The test should place the player near one tree and far from another, each tree with a small collider. It should assert that the near tree is enabled and the far one disabled, and that the state flips when the player moves to the far tree, exactly on the threshold. A non-Tree collider such as a rock should stay enabled throughout. The old test named after distance to the manager needs to be rewritten.